The widget bar's text does not line up with the bar. The bar itself sits at the top of the screen, or slides above it, but its labels are drawn elsewhere and do not follow it. All of the bar's text should draw through the same view as the bar so that text and bar stay together on screen and while sliding.

Setup currently configures the widget bar's camera through m_WidgetRenderer.m_RenderingCamera and m_ReferenceCamera. It sets orthographicSize to half the screen height and places m_OnScreenY so the bar's top edge at y 96 meets the top of the screen. m_OffScreenY is 200 below that. The gothic and stencil font renderers on the same WidgetBar are never pointed at that camera. They probably render through some default camera, which would explain why the text drifts away from the bar when it moves on or off screen.

My fix is to give m_GothicFontRenderer and m_StencilFontRenderer the same m_RenderingCamera object as m_WidgetRenderer. A separate camera that tracks the bar's position would just need keeping in sync, and a shared camera avoids that. Because I assign the reference rather than copy settings, the later orthographicSize and position changes cover the text too. I also need to confirm that nothing else reassigns the font renderers' camera afterwards. A test should check that the three renderers share one camera, and that text stays aligned with the bar at both the on-screen and off-screen positions.